The boss AI script does not compile against the current mode enums. It still switches on the old GAME_MODE.STORY and GAME_MODE.ENDLESS values and compares the difficulty with LEVEL_MODE.HARD. GameApp now holds a GameMode and a LevelMode. Update the script so the project builds again and the boss keeps its per-mode setup and its hard-mode entry timing.

GameApp now declares gameMode as GameMode (default LevelModel) and levelMode as LevelMode (default General). Other scripts compare against GameMode.LevelModel, GameMode.EndlessMode and LevelMode.General. StreetBossAI still refers to GAME_MODE.STORY, GAME_MODE.ENDLESS and LEVEL_MODE.HARD, so it no longer builds. I map STORY to LevelModel, because that branch reads the level JSON keyed by levelId. I map ENDLESS to EndlessMode and keep the default fallthrough next to it. HARD becomes LevelMode.Difficult.

I need to confirm that Difficult really is a LevelMode member and that it means the hard setting. Only General appears in the other scripts. I keep the logic exactly as it is: the hard-mode entry tween still lasts 3 seconds instead of 1. The endless branch still leaves the patterns empty, which the existing comment flags as a risk for ShootCode, but that is a separate problem. A check should confirm that the script compiles, that level mode loads the level settings, and that the entry tween takes 3 seconds only on the hard setting.